In the additional load proof selection list, the R90 fire exposure option shows the same text as the R60 option, so users cannot tell the two checks apart. The R90 entry should show its own R90 text so each fire resistance class is identifiable.

In getString, the EAdditionalLoadProof.FireExposureR90 case returns LoadResource.FireExposureR60, which is clearly a copy-paste slip from the case above it. Both entries end up rendered with R60 text. The doc comment above the method even describes two entries looking the same as expected, but it names Fire and FireAndFatigue, members that do not appear among the visible cases. The comment is therefore stale and misleading. I'll have FireExposureR90 return LoadResource.FireExposureR90 and rewrite the summary to say that every check has its own text and that R60 and R90 differ by resistance class.

This is the smallest correct fix. Remapping elsewhere or de-duplicating entries in the list would only hide the wrong lookup. I still need to confirm that the resource file actually defines FireExposureR90 and that all its localized variants carry the right wording. Otherwise the code won't build, or a translation will fall back to the wrong text. A test should assert that FireExposureR90 yields the R90 resource string and that no two distinct enum values produce identical display text.